The xUnit test methods in StartTests carry "JobNN_" prefixes, such as Job01_LoaderLoadsLevelOne and Job04_ConfirmHidesFrontEndAndStartsTrainer. The same prefixes appear in the camera, scenery, setup and spindle test classes. The numbers point to an old work breakdown that means nothing to anyone reading the tests now. They clutter test runner output, and they are not even unique: two StartTests methods share Job04. The tests should be named only for the behaviour they check, so the names read cleanly and stay stable when the work list changes. The test bodies themselves stay the same.

Each [Fact] in StartTests has a name made of a job number plus a behaviour description: Job01_LoaderLoadsLevelOne, Job02_LoadingCyclesFourImagesUntilHidden, Job03_LanguageChoiceReachesEveryReceiver, two Job04 tests, Job05_HelpStopsPipAndClosingRestartsIt and Job06_WindowSizeFullScreenOnceConfirmedAndQuit. The description part already says what each test proves. The number only records which item of some task list the test came from. The duplicated Job04 shows the numbering is not a real identifier anyway. The same pattern runs through CameraTests (Job20 to Job24), SceneryTests (Job25 to Job32), SetupTests and SpindleTests, so I rename all of them together for a consistent style.

The simplest fix is to drop the "JobNN_" prefix and keep the existing descriptive remainder verbatim. I considered turning the numbers into xUnit traits so grouping would survive. Nothing in these tests appears to filter by job, though, and the numbers carry no meaning worth preserving. I leave the bodies, the helpers such as Lists, and the attributes untouched; only the method identifiers change. I still need to check that no two names collide inside a class once the prefixes go. In StartTests the two former Job04 tests become ConfirmHidesFrontEndAndStartsTrainer and LanguageConfirmHidesFrontEndOnRelease, which are distinct. In SpindleTests the several Job12 tests keep their separate descriptions.

Outside the test classes, I should search the project for any reference to the old names: a runner filter, a script, or documentation that mentions "Job" identifiers. Those would need updating too. No new test is needed. Running the suite should show the same set of tests passing under the new names, with the same count as before. A matching count confirms nothing was dropped or merged by accident.